Looking at the EaselSci easel keeps firing the science-room scare. The scare coroutine restarts every frame until it finishes, so the scream plays over itself. It should fire once, like the radio, and the scream should sound exactly once.

In SecurityMission, the raycast branch for the "EaselSci" tag calls StartCoroutine(ScienceScare()) on every frame the player looks at the easel. It has no one-shot guard, and the existing comment admits the coroutine restarts until easelScienceCollider is disabled at the end of the scare. So several overlapping coroutines run, and each one triggers scienceScare. The fix follows the radio's pattern: untag the hit collider before starting the coroutine, so later raycasts no longer match. I prefer this to adding a bool field because it matches what the radio already does.

The test in PowerTests currently steps one frame and then resets thing.tag to "Untagged" by hand, which hides the bug. I'll drop that workaround and give scienceScare an AudioSource with a clip so the sound gets logged. After the existing checks on the door tag and the collider, the test runs another 26 seconds. It then asserts that "[sound] scienceScare" appears exactly once, meaning Log.Split gives 2 parts.